The company controller has confusing local names. A variable holding freshly fetched companies is called `old`. `DeleteCompanyById` takes a parameter named `userId`, although it receives a company id. The same kind of sloppy naming appears in other controllers. Readers misread these, so the naming should match what the values actually are. Behaviour must stay exactly the same.

In the company controller, `GetActiveCompanyList` and `GetAllCompaniesList` put the result of `RestEndpoints.GetActiveCompanies` / `GetAllCompanies` into a variable named `old`. They then map it into `Company` objects stored in `list` and return that on a separate line. The name `old` suggests stale data, which is misleading. The extra `list` temporary adds nothing, so I'll call the source `companies` and return the projection directly. `DeleteCompanyById(int userId)` is a plain copy-paste mislabel. Renaming the parameter to `companyId` clarifies intent. Callers probably pass it positionally, but any that use the name `userId` as a named argument would need a look.

I'm doing the same cleanup elsewhere: `requesrId`, `__stepPath`, `lf` and `passwordFull` in the other controllers. None of these renames should touch the `int.Parse` mapping of `rowID`, `companyName` and `showInList`, or any endpoint call. Existing tests covering the list mapping and deletion should pass unchanged. A test pinning that `showInList` of "0" maps to inactive and nonzero to active is worth having.